The challenge screen has two display glitches. Once the timer passes a minute, the seconds are not zero-padded, so 65 seconds reads "1:5" rather than "1:05". And when the data count jumps past more than one star threshold in a single update, only the first star lights up; the others wait for a later update. The timer should always read as proper minutes:seconds, and every star the count has earned should light together.

In UpdateTime the label joins value / 60 and value % 60 with a colon, both using the plain ToString(). Whenever the seconds part is under ten, it comes out as a single digit. The fix is to format the seconds with the "00" format only in the branch that has minutes. Under a minute the label stays the bare seconds count, as it is now. A test should pin down 65 → "1:05", 120 → "2:00", 59 → "1:59" is not reachable, so use 119 → "1:59", and 5 → "5".

The star logic is an if/else-if chain, and only one branch runs per call. The first branch checks only m_CurDataCount >= DataCounts[0] and that star 0 is not yet lit. If the count leaps from below DataCounts[0] to past DataCounts[1] in one call, the first branch wins and lights star 0 alone. The comment above the chain says a jump past several thresholds should light the earlier stars in the later branch. So each branch has to yield when the count has already reached the next threshold. I bound the first branch with m_CurDataCount < DataCounts[1] and the second with < DataCounts[2]. That way the highest matching branch runs, and it lights star 0 as well, and probably star 1 and its own star further down. I prefer this to reordering the chain or calling it in a loop, because it keeps the structure and the one-branch-per-call animation behaviour. If the count equals DataCounts[1] exactly, it now falls through to the second branch. If two thresholds are equal, the earlier branch simply never runs, which is fine because the later one covers its star. A test should jump the count from zero to between DataCounts[1] and DataCounts[2] in one update and expect both stars lit.